In the store's coin list, a month card that pays out an item instead of gold does not tell the player what they get. The card should be titled with the reward item and show the full amount it grants: the upfront amount plus the daily amount over the card's duration.

The store already lists the five products in order, and month_card_hero comes first as GoldItem_0. Its StoreCoinSelectItem probably fills the NoGoldTitle and ActivityInfo labels with gold-oriented text, or leaves them empty, when the card grants something other than gold. I want the title to read "Month card: " followed by the reward item's name. I want the info line to give the total the card pays out, counting the immediate grant and the daily grant over every day of the card. For this card that is 5 Iron ore now plus 10 a day for 30 days, so 305. The item should take these values from the product's reward data rather than from hard-coded text, so that other reward passes display correctly too.

The existing test already loads the store and checks the product order. I extend it with exact checks on both labels of GoldItem_0. The number 305 pins down the arithmetic: the upfront grant is included, and the daily amount is multiplied by the full duration, with no off-by-one. The test world's product data probably needs this reward (item name, upfront amount, daily amount, days) added wherever its fixtures are defined.